Turning music off in the settings window and saving currently has no audible effect. The sound enabler subscribes to settings changes, but its handler is empty, so both music and sound effects keep playing. Saving with music disabled should silence the music and leave the sound-effect volume as it was. The sound toggle should behave the same way for effects, so the player's choices take effect immediately.

SoundEnabler listens for SettingsChangedMessage, but OnSettingsChanged has an empty body, so saving the settings never changes any volume. The fix belongs in that handler. When the message says music is enabled, IMusicManager.MusicVolume gets the volume stored in ISettingsManager; when it is disabled, it gets -80. ISoundManager.SFXVolume follows SoundEnabled in the same way. Because the handler writes to the managers directly, the toggle works wherever the save comes from, not only from the window UI. One thing I still need to check is whether settings.MusicVolume uses the same units as the mixer, so that a re-enable restores the right level. Nothing unsubscribes the handler, and that remains true after this change.

The test in the sound tests waits for AllInitializedMessage. It then sets MusicEnabled to false on the current settings and calls SaveSettings. It asserts that MusicVolume equals -80 and that SFXVolume is unchanged from its value before the save. This covers both the silencing and the isolation between the two channels. The test needs the Core.Application and Modules.Settings namespaces.